The options screen test that flips the "display transaction entry on top" setting and saves it only checks that some Registry row named DispTransEntTop holds the new value. That does not prove the setting is saved site-wide for all users. The test should also confirm that the name is given the Global priority, which is the one the program reads back. It should confirm that the stored row sits at that priority with no scope ID. Without this, a save into the wrong scope could pass unnoticed.

The test opens the options dialog, toggles the top-most box and clicks cmdSave. It then asserts two things: that Options.DisplayTransactionEntryTopMost reads back the flipped value, and that some row in Registry with Name = DispTransEntTop holds it. That second query ignores the Priority and ID columns. If more than one row carries the name, it could return any of them. So a value written under a per-user or other scoped priority would still satisfy it, even though GetSettingDB would not read it for everyone.

I'll keep the UserOptions readback and pin the database side more tightly. First, RegPriorityAssignments must map the name to clDatabase.Registry.Priority.Global. As I understand it, that is the priority GetSettingDB consults for this setting, though I should confirm this in the registry code. Second, the Registry value is looked up with Name, Priority = Global and ID = 0 together, so only the site-wide row can match. I'll compare Priority as CInt on both sides, because SQLScalar returns a boxed integer. If the row is missing, CStr of Nothing gives Nothing and the Equal fails clearly. The Finally block still restores the original value and closes the main window, so other tests are unaffected.